Three test classes, ViewsTests, MainFormTests and FiltersTests, each carry their own private copy of the helper that runs the main window, dismisses the dialogs it opens and reopens the game database afterwards. ViewsTests and MainFormTests also each carry a copy of the routine that saves settings without the welcome wizard and the update check. The copies have already drifted: they differ in splash handling, in how dialogs are answered and in when the options are set. I want one shared version that every test class uses, so fixes land once and all tests start the window the same way.

In ViewsTests, RunMainForm shows the splash screen and waits up to 10 seconds for its handle. It builds a MainForm with a fixed argument array and starts a 100 ms timer. On each tick the timer passes the topmost modal form to an optional answer callback, or cancels it if there is none. Once the window is shown it runs the action, closes the window, reopens the game database connection and rethrows any failure. QuietStart runs the window once if no settings file exists, then saves options with the welcome screen and the update check turned off. MainFormTests has a near copy that cancels every modal form at once and takes no answer callback. FiltersTests has an older copy that skips the splash and sets the options itself after the window is built.

The ViewsTests version is the most general, so I am moving it into the shared TestSetup module as public members. I am also adding an optional args parameter that falls back to the same default array, so a test could start the window with command-line arguments. The move needs an Imports for System.Windows.Forms there. In all three classes I delete the private copies so their calls resolve to the module members.

There are behaviour changes I still need to check. MainFormTests goes from cancelling all modals each tick to cancelling only the top one, which should just take more ticks when dialogs are stacked. FiltersTests no longer sets the options inside the helper, so its tests probably need a QuietStart call first, or the welcome wizard will appear. A test should confirm the filters and main-form tests still pass, and that a run with no settings file still ends with ShowWelcomeScreen off.